The Kernel32 binding's INSTANCE field is declared but never set, so any call through it, such as GlobalMemoryStatusEx, hits a null reference instead of reaching kernel32. Callers that query system memory status need this handle bound to the real native library.

The interface declares a static readonly INSTANCE of type Kernel32, and its comment says calls go through this bound handle, but nothing assigns it. It stays null, so anything doing Kernel32.INSTANCE.GlobalMemoryStatusEx(...) fails before any native call happens. The fix I want is to initialize the field where it is declared, through JNA's Native.loadLibrary with the name "kernel32" and the interface's own class literal, and cast the result to Kernel32. A field initializer on an interface static is the simplest form. Readonly means it can't be assigned lazily later anyway.

The load now runs when the interface is first initialized. On a system without kernel32 that would probably throw at that point instead of giving a null later. Callers should still check the bool that GlobalMemoryStatusEx returns and set dwLength first, as the comment says. A test should check that INSTANCE is non-null and that a memory-status call with a correctly sized structure returns true on Windows.